The angle and axis property reflectors have no constructor. A property viewer cannot create a row for an angle or axis value with its property name, description and type converter, so these rows cannot be built or hooked to the viewer's bound item.

Right now AnglePropertyReflector keeps a protected _axisConverter of type AngleTypeConverter. AxisPropertyReflector keeps one of type AxisTypeConverter. Neither class has a way to set that field, and neither passes the viewer, property name and description to its base. The base PropertyReflector is getting a constructor taking (viewer, propertyName, description). That constructor stores these values and subscribes handleViewerPropertyChanged to the viewer's PropertyChanged event. UnitPropertyReflector already chains to it. So both subclasses need a constructor that takes the same three arguments plus their own converter, calls MyBase.New and stores the converter.

I chain to the base rather than repeating the field assignments and AddHandler call. That keeps the subscription in one place. I keep the converter parameter typed to each class's own converter and not a common base type, so a mismatched converter cannot be passed. The base already tolerates a Nothing viewer by skipping the handler. A Nothing converter is simply stored as given. Whether that is acceptable depends on how the converter gets used, which still needs a look. A test should construct each reflector against a viewer and check that the description is set. It should also check that changing BoundItem raises the reflector's update through the handler.